The pooled list component misbehaves once it has been rebuilt or appended to. Re-initialising the table shifts the section headers again, so they land in the wrong rows. Appending rows with addDataList leaves header placeholders in the original data, so a later rebuild places headers wrongly. During scroll recycling, items get the wrong data index. Recycled items fire their index-check callback more than once, and parenting an item to the grid wrongly marks the scrollbar as touched. The list should show the same layout after any rebuild, append or scroll.

Re-initialising calls initTableView with m_originalData and m_sectionsIndices. The list is stored by reference and then shifted while headers are inserted, so the second pass receives indices that are already shifted and shifts them again. I want to keep an unshifted copy of whatever initTableViewImp receives, m_rawSectionsIndices, and pass a fresh copy of it on re-init. That way the shifting never touches the stored copy. When initTableViewImp gets null sections, the copy is cleared too.

There is also a setter that stores a caller's section list by reference for the next refresh. If I leave the raw copy alone there, re-init would bring back the old sections and quietly ignore the new list. So the setter clears m_rawSectionsIndices, and re-init falls back to m_sectionsIndices as it does today. I could copy the list inside the setter instead, but the existing comment says it is kept by reference on purpose, so I don't want to change that contract. Clearing the copy is the smaller and safer step.

addDataList appends to m_dataList, which holds header placeholders, and then calls setOriginalData(m_dataList, false). That turns m_originalData into a copy that includes the placeholders. Everywhere else m_originalData is treated as placeholder-free data that headers get inserted into, so a rebuild after an append would add headers on top of the old placeholders. I'll append the new rows to both lists separately. Recycling still notices the new rows because itemIsInvisible reads m_dataList.Count, and I'll update the comment to say so.

In the two recycle branches, both forward and backward, prepareListItemWithIndex receives count as its last argument. But count is a slot position, not a data index. Once headers shift the rows, that gives the item the wrong data. The right value is the data index that m_dataTracker holds for that slot, cast to int as elsewhere, and I'll use it in both branches. There are two smaller problems as well. Items are recycled through the same path that does CheckListIndexEvent += checkListIndex, so every reuse adds one more handler. Removing the handler before adding it keeps exactly one, and removing a handler that isn't attached does no harm. Separately, setting m_isScrollBarTouch = true whenever an item is parented to the grid claims a touch that never happened. The flag should come only from real scrollbar input, so I'll delete that line. Whatever else reads that flag still needs a quick look.

For tests, I want to check four things. First, initialise with sections, re-init twice, and confirm that the header rows and the caller's list are unchanged. Second, use the setter and then re-init, and confirm that the new sections are applied. Third, call addDataList and then rebuild, and confirm that m_originalData has no placeholders and the headers line up. Fourth, scroll far in both directions with sections present, and check each visible item's data index and that each recycled item's callback fires only once.